Two display problems on the unit HP bar. First, the level text only follows the bar's colour while the bar fades out. When the bar is shown again the text keeps its faded colour instead of fading back in with the bar images. Second, the damage preview decides whether to rebuild by comparing against the stored damage object, which may no longer hold the number that was originally previewed. This can cause needless or missed rebuilds. Both should behave consistently.

In the per-frame update, when `show` is true each image moves 30% toward opaque white. When it is false, only alpha moves 10% toward zero, and `lvtxt.color` copies `images[0].color` only in that hide branch. So once the bar hides, the level text fades, but on the next show it never picks up the returning colour. The fix is to copy `images[0].color` into `lvtxt` in the show branch as well, so the text tracks the first image in both directions. The comment above that block should then say the copy happens either way. The `images.Length > 0` guard still covers the index.

For the preview, the rebuild condition is `!showhpdamage ||` (a number mismatch `&&` the selected unit being Ready), and the number comes from `tempDamage.Num`. `tempDamage` is a public reference to the passed object. `ShowDamagePreview` or other code probably adjusts its `Num` after it is stored, which still needs a look. If so, the comparison is against a changed value rather than what was previewed. I'd rather not copy or clone the damage object, since its type isn't in this file. I'll record the incoming `Num` in a private int inside `ShowDamagePreview` and compare `previewdamage.Num` against that int. The `&&`/`||` precedence stays as it is.

A test should check that the level text becomes opaque again after a hide-then-show cycle. It should also check that an unchanged preview number does not trigger a rebuild, even after the stored damage object's `Num` is altered.